In the walk scene, the status the program prints after each command leaves out the head, so the head's position and facing cannot be seen or checked by anyone following the rig turning with the head. It also prints a "hud:" line even in scenes that have no game manager, where that line means nothing. Separately, the full-version offer's Close button is set up with two bare false arguments, which makes it hard to tell what the button does. The printout should report the head, drop the HUD line where it does not apply, and build Close clearly.

The status dump walks the names in mWalk ("Target", "Pivot", "MovingCube", "Player", "CardboardMain") and, for each that GameObject.Find returns, prints its position, forward vector and renderer colour if it has one. Tests of the walk scene probably want to check that the rig follows the head's yaw smoothly and stays level, which needs the head itself in that output. I am adding "Head" at the end of mWalk. The loop already skips names that Find does not return, so scenes without a head object are unaffected.

The "hud:" line is printed whatever scene is loaded. Its names ("RunningHUD", "Tutorial", "FullVersionOffer", "Glass") belong to the game scene. In the walk scene the line only adds noise. I am guarding it with GameManager.instance != null rather than keying on the scene index. The manager's presence is what makes the HUD meaningful, so this check stays right if scenes are reordered.

The Close button on _GoBuyFullVersion is built by calling Button with false, false in the last two positions. I am switching to a named argument, tap: false, so the reader can see the one setting that matters. This is not purely cosmetic: the other flag that was passed as false will now take its default value. I still need to check Button's signature and confirm that this default suits a close button that should still respond to gaze. A test should close the offer by gazing at Close and triggering, and should confirm the dump prints Head only in the walk scene and prints no hud line there.